Every meter form builds its protocol object by passing the bare number 3 to the Protocol constructor. A reader cannot tell that this means DLMS without a stray comment. Protocol selection should name DLMS explicitly, so the code is readable and stays correct if the numbering changes.

In both the read and write handlers of this form, a new Protocol.Protocol is built with the literal 3. Then RS485 is set from the COM section and the meter number and primary address are read. The 3 is a magic number. Only a few sibling forms note "dlms" or "DLMS协议" beside it, and nothing in the code ties the value to the protocol it selects.

The Protocol class probably already has a ProtocolList enum with a DLMS member. I'd cast that member to int and pass it, rather than adding a new overload that takes the enum. That keeps the constructor signature as it is and the edit small. I still need to check that ProtocolList.DLMS really equals 3. Otherwise the behaviour changes silently. The same edit has to go into every other form that builds a Protocol with 3, across the Dutch, CN8N403, EM1011, SELTEVIA, ZALDEREX, VALRARA and jallavik forms and the form in the root PRIRALIO namespace. A test only needs to pin that the constructed protocol is still the DLMS one.